The custom colors in the color picker come out wrong. Colors saved as custom colors show up in the color dialog with red and blue swapped. After OK, the colors read back are corrupted in the same way and may also lose their opacity. Custom colors should round-trip through the dialog unchanged.

Separately, checking the fixed-color option when the known-color palette is empty should leave nothing selected instead of throwing.

Right now `CustomColors` is handed to `ColorDialog` as `Color.ToArgb()` values, and the results are read back with `Color.FromArgb`. The dialog's `CustomColors` array holds Win32 color values, which put blue in the high byte and red in the low byte, with no alpha. An ARGB int therefore shows up with red and blue swapped. Going back, `FromArgb` on such a value probably gives a zero alpha, so the colors come back transparent as well as swapped. `ColorTranslator.ToWin32` and `FromWin32` convert both ways correctly, so I'll use them in both directions instead of doing bit shuffling by hand. The Win32 form has no alpha, so any translucency in a stored custom color is dropped. Colors read back are opaque, which is fine for a color dialog. The same bug sits in the shareui control's recent-colors handling, and it needs the same fix.

The handler for `m_useCustom` indexes `m_knownColorPanel.Controls[0]` without checking the collection's count. The comment already says an empty palette should select null, but today indexing an empty collection throws instead. I'll add a count check so null is passed to `SetSelectedColor` in that case. Tests should pin down two things. A pure red custom color must survive a round trip unchanged and opaque. Checking the fixed option with an empty palette must not throw and must leave nothing selected.